In SerializedFunctionCall, the local delegate that looks up and invokes the target method has the unclear name "robot". The name says nothing about what the delegate does, which makes the invocation logic harder to read and maintain. It should get a name that describes its behaviour.

The invocation method defines a local Func<object, Type, BindingFlags, bool> called "robot". It calls GetMethod on the given type with this.name, the supplied binding flags and this.FunctionValueTypes. It then probably invokes the method if found and returns whether it did. The delegate is used at three call sites. For a GameObject target it runs once per component with instance flags. When IsStatic is set it runs against (Type)target with static flags. Otherwise it runs against target.GetType() with instance flags. Each result is ORed into value.

The name is unclear. Renaming it to tryInvoke matches its real job: attempt to invoke and report success. I am keeping it a local delegate rather than moving it to a private method, because it captures this. A rename keeps the change minimal and carries no risk of changing behaviour. All three call sites must change along with the declaration. No other file refers to a local. Behaviour stays identical, so existing tests of the static, component and plain-object paths should pass unchanged.